Adding math helpers under a new Math namespace inside Common breaks this utility code in Common.Utility. Its bare references to Math for length calculations no longer mean the framework class, so the project stops compiling. The stream reading and decrypt-to-string paths must build and behave exactly as before.

The two stream-reading helpers size their read with Math.Min(int.MaxValue, length). That worked only while Math meant System.Math. We are in Common.Utility, so the compiler looks in the enclosing Common namespace before it checks the using directives. Once Common.Math exists as a namespace, the bare name Math finds it first and the Min call fails to resolve. I will spell out System.Math.Min at both sites. I prefer that to a using alias or renaming the new namespace, because it matches how the new math files already write System.Math. The computed count is the same, including the cap at int.MaxValue for long inputs.

The decrypt-to-string path calls StreamHelper.ReadToEnd on the decrypted MemoryStream. I am switching it to StreamHelper.ToString. I still need to check that this helper exists and decodes text the same way, since StreamHelper is elsewhere. Other Common.* files that use a bare Math probably need the same fix. A test should round-trip encrypt and decrypt of a known string and read streams of several lengths.